When the validator is built from an in-memory XDocument, calling Validate again after construction does not work: the stream holding the document is already disposed, and the read position is left at the end from the previous pass. Re-validating also resets Valid to true even when the schema file itself failed to read. Repeated validation of an XDocument should work, and an unreadable schema should keep the result invalid on every run.

In the XDocument constructor, the document is saved into _memoryStream inside a using block, and Validate is called inside that block because the stream is disposed when the block ends. Any later call to Validate on the same object hits a disposed stream. Even if the stream stayed open, the first validation leaves its position at the end, so reading it again would produce nothing. Separately, schema read errors go through ValidationCallBack and set Valid to false, but Validate begins with Valid = true, so a second run loses that failure. I will record the outcome of XmlSchema.Read in a flag, _schemaReadFailed, right after the read in both constructors. Validate will then start from !_schemaReadFailed instead of true.

For the stream, I will stop wrapping it in using and keep the field alive. The comment will say it is released in Dispose, but that Dispose method still needs a look to confirm it disposes _memoryStream. I can keep the existing brace block so the indentation stays put. I will reset Position to 0 before building the XmlReader so every pass reads from the start. A test should construct from an XDocument, call Validate twice, and get the same Valid result both times. A second test should use a broken schema and confirm that Valid stays false after the schema's own errors and after an explicit Validate call.